When the player's health drops to 0, nothing happens. The player never dies, and the backpack is never dropped into a container where they fell. Today death only happens if something dispatches the die signal by hand. Death should follow from health reaching 0, and it should happen exactly once, so that dropping and recovering items works in real play.

The tickable in Survival.Windows holds the player status and the die signal, but its Tick is empty, so health is never checked. DeathController is also bound lazily, so it exists only if something resolves it. The current test hides both problems: it resolves DeathController itself and dispatches Die directly. I will make Tick check two things. If the status is not already Dead and Health.Value is not above 0, it sets Dead and fires the die signal. The Dead flag keeps later frames from firing again while health stays at 0 or below. I will bind DeathController as NonLazy so it is created with the scene and catches that signal. I am polling in Tick instead of hooking the health value directly, because this class is already tickable and holds both pieces.

The test should follow the real path. It sets PlayerStatus.Health to 0 and runs the host for one frame. Then it checks that the bag no longer holds the wood and that the single drop container holds 3. It also checks that TakeAll yields a total of 3. I will assert on what TakeAll returns instead of on the bag, and I probably need to confirm how the taken items reach the player.